Two problems with profiler column settings. When the settings are copied, each column's selected column type and selected id are lost. When no settings were loaded, restoring the selection throws an exception. Copies should keep every field, and an empty load should leave all columns deselected without failing.

When the code builds a new settings entry from an existing item, it copies Name, Selected and Index. It leaves out SelectedColumnType and SelectedId, so they fall back to their defaults. Anything that later uses the copy probably loses the user's chosen type and id. The fix is to copy those two properties as well. I still need to check whether the type has other fields the copy also misses.

In the restore routine, the code first sets Selected to false on every column. It then loops over LoadedProfilerColumnSettings, which is null when nothing was loaded, so the foreach throws. I will coalesce the null to an empty ProfilerColumnSettingsList rather than return early. That way the deselect still happens, the rest of the method runs as usual, and "nothing loaded" ends with no column selected. I will also update the comment to match.

Tests should cover two things. A copy must keep SelectedColumnType and SelectedId. Restoring with null loaded settings must not throw and must leave every column unselected.